The DAL rollback test builds its INSERT and SELECT statements by pasting values straight into the SQL text. It should exercise the parameterized path instead, passing values separately to the DAL's transaction and query calls. That way the test covers the interface callers are meant to use.

Right now the rollback test builds an ArrayList of two literal INSERT strings into MS_Configuration, one for 'RollbackCheck' and one for 'DBVersion'. It expects ExecuteTransaction to throw a DbException, probably because the DBVersion key already exists. It then checks with a literal WHERE clause that no RollbackCheck row survived. The values are baked into the SQL, so the test never touches the parameter-binding route of ExecuteTransaction or GetData.

I'll use one insert with two ? placeholders and pass it twice, alongside a parallel ArrayList of object arrays holding each row's values. The SELECT becomes a ? placeholder with "RollbackCheck" passed as an argument. The assertions stay the same: a DbException is thrown, and zero rows exist afterward. That proves the first insert rolled back even though it succeeded on its own. I still need to check that the DAL has the ExecuteTransaction overload taking queries plus values, and a GetData that accepts parameters. I also need to confirm that it pairs query i with value set i.